The transfer screen still asks the session's cache manager whether it is disconnected. Other screens now read the connection state from the session's account data. The transfer screen should use that same source when it blocks the operation or refuses to open a new window, so that its disconnected behaviour stays consistent with theirs.

Today the transfer screen calls GetCacheManager().IsDisconnected() in two places. The first is where it sets the operation label and clears operationAllowed. The second is in the open path, where it shows the "screen.transfer.disconnected" error only when no activeInstance exists. Elsewhere, the session's connection state is now read as a property, AccountData.IsConnected. Another panel already tests it negated, without method-call parentheses. So I'll switch both checks to !AccountData.IsConnected, with a short note that this means the session's cache is not logged in. I won't invent a new helper on the screen.

The semantics have to hold. A disconnected session still disables the operation and shows the same localized message. An already open instance is still refreshed and activated while disconnected, as the existing comment says. Whether any other callers still use GetCacheManager().IsDisconnected() needs a look. A test should pin that a disconnected session blocks opening a new window and that an existing instance is still activated.